Nothing in the top-level tests covers what happens when a project of our flavor is opened a second time. That is a project that is already upgraded: it has ProjectTypeGuids and no OwnerKey. Such a project should still have its Oracle.DataAccess reference rewritten as it opens, and its file must keep any non-ASCII text, such as an accented assembly name, intact. A regression in either case would silently break a user's project file. I want a test that opens such a project through the shell and checks both outcomes on the saved file.

The project factory, OracleVsProjFactory, upgrades a flavored project as it opens. As far as I know, that path already rewrites the Oracle.DataAccess reference and writes the file back. Nothing pins down the case of a project that is already upgraded, or what happens to non-ASCII characters when the file is rewritten. An encoding slip on write-back would turn "Café" into garbage, and no test here would notice. I plan to add a test rather than change production code, because the behavior I want to lock in is the behavior I expect today.

The test needs a sited package and the shell, so I reuse PackageTests.SitedPackage and PackageTests.Shell. Since that is shared state, I put TopLevelTests into the "package" collection so xunit does not run it in parallel with PackageTests. I write a temp file containing ProjectTypeGuids (our flavor GUID followed by the C# project GUID), an AssemblyName of "Caf\u00e9", and a Reference to Oracle.DataAccess with a HintPath. Then I call IVsSolution.CreateProject with the factory's GUID, CPF_OPENFILE and IID_IUnknown, driving the real open path instead of calling internals directly.

One awkward point is that the aggregate project here comes from the shell, and the upgrade-error box comes up during the open. It is modal, so the call would block. To handle that, I run a WinForms Timer at 100 ms that closes every open OracleUIVMsgBox. I snapshot OpenForms with ToList, because closing a form while enumerating the collection would fail. I dispose the timer as soon as CreateProject returns, so it cannot close boxes belonging to later tests. The test ignores the out project pointer, since it only needs the file's contents.

After the call, I read the file back, delete it, and then assert. The reference must now end with SpecificVersion False and Private False, checked as a contiguous substring so the element order is pinned. The text must also still contain "Café". I delete the file before the asserts so that a failure does not leave temp files behind.